The style-reference collection keeps its per-cell, per-row and per-column groupings in members called a, b and c. Anyone reading the code that records where a style is used cannot tell which grouping is which. Give these groupings descriptive names so that the style-tracking code reads clearly and is easier to maintain.

When a style is applied, this code checks styleType against StyleTargets. For a cell style, it looks up the column in styleRef.Styles.a. If the column is there, it adds the row to the existing CellRefSet. If not, it creates a new CellRefSet, records the row, and adds it under that column. A row style calls o on Styles.b and a column style calls o on Styles.c, each with rect.Value. The comment and the lookup by rect.Value.Column tell the reader that a is keyed by column, and nothing at all says what b or c hold. I plan to rename them CellStyles, RowStyles and ColumnStyles. The names match the StyleTargets branches they serve, which reads better than adding comments.

This is a pure rename. Behaviour does not change: same lookups, same adds, same calls to p and o, and Scope is still OR-ed with styleType. The declaring type and every other place that reads a, b or c must be renamed too, probably including serialization or lookup code in other files. The members p and o keep their names here, and what they do is unclear. A regression test should confirm that cell, row and column style references are still recorded and found the same way as before.